When I replace the blue or yellow highlight set with a new one, the old objects are switched off but still tracked. They keep being updated every frame, and calling the "open" method for that colour turns them back on together with the new set. Replacing a set should fully replace it, so that reopening highlights only the objects most recently passed in. Stale highlights reappearing on unrelated objects confuse users.

Right now both overloads of SetHighLightBlueObjs, and both overloads of SetHighLightYellowObjs, call the colour's Close method whenever the current list (curHighLightBlue or curHighLightYellow) is non-empty. The comment there says plainly that Close only disables the old highlighters and leaves them in the list. So they stay tracked, keep getting per-frame updates, and OpenHighLightBlueObjs or its yellow counterpart re-enables them along with the new objects. A "set" call therefore acts like an append with the old entries hidden. That is the cause of the stale highlights. I want to call the colour's Clear method instead: ClearHighLightBlueObjs and ClearHighLightYellowObjs, which per the updated comment disable the old highlighters and drop them from the list. I should confirm that both Clear methods really disable each highlighter before emptying the list. Otherwise the objects would stay lit and untracked.

I'll apply this to all four overloads and update both comments so they stop describing the old keep-in-list behaviour. Other callers that rely on Close to pause and then resume a set are unaffected, because only the Set paths change. An edge case to check is a new set that includes an object from the old set. Clearing first and then adding should leave it highlighted once, not removed or duplicated. A test should set A, then set B, then call Open, and assert that only B is highlighted and that the list holds exactly B's entries, for both colours and both overloads.